The function-ID checks that drive auditing, last-run priority updates and keyword status updates compare against bare string literals such as "40", "45", "902", "29" and "558". Nothing says which feed each number means. The same literals are repeated across several classes, so a typo or a missed spot in one of them would quietly send a function down the wrong path. These checks should refer to each function by a readable name defined in one place, used the same way everywhere. Behaviour must not change: every function must keep its current audit codes, SQL queries and branches.

Right now this class decides almost everything by comparing `Function_ID` to string literals. "40" is excluded from the "No Record Found" and "Not Found" audit branches. A long chain of inequalities ("902", "29", "83", "79", "40", "45", "91", "911", "912") decides whether the generic last-run update runs. Dedicated branches pick NEWS_UPDATE_LAST_RUN_PRIORITY, TWEETS_UPDATE_LAST_RUN_PRIORITY or YOUTUBE_UPDATE_LAST_RUN_PRIORITY for "40", "45" and "902". "29" selects UPDATE_TWITTER_RETWEETS. "29" and "558" skip the INVALID_ACCOUNT command. The trio "40"/"45"/"902" comes up again and again to decide whether LAST_UP is stripped or set to GETDATE(). The audit and media classes repeat the same numbers, and one of them needs a comment just to explain how 40, 45 and 902 fill SM_D_ID.

The problem is not a wrong result but fragility and poor readability. The same meaning is spread across many literal copies. A reader can't tell that "40" is news feeds and "45" is the tweet keyword search without looking elsewhere, and a mistyped literal still compiles. I want one named constant per function ID, and every comparison should use the name.

I'll use a shared class of `const string` members, such as `FUNC_ID.NW_FEEDS` for "40", `TW_TWEETS_SH` for "45", `YT_FEEDS` for "902", `TW_RETWEETS` for "29", `VK_ALBUM_PHOTOS` for "558", `WHTS_DTL` for "79", `INST_USR_COMMENTS` for "83", and `TW_DTL_EX`, `TW_DTL_EX1`, `TW_DTL_EX2` for "91", "911" and "912". I'm rejecting an enum: `Function_ID` is a string and comes straight from data, so an enum would mean parsing at every boundary and would change the comparison type. Static readonly fields would not work either, because the media class switches on `Function_ID` with `case` labels, and those need compile-time constants. With `const string`, both `==` and `switch` keep the exact same ordinal string semantics as before.

The main edge case is value drift. Each constant must hold exactly the literal it replaces, including the three-digit IDs "902", "911", "912" and "558", or branches will silently swap. I also need to keep every condition's logic as it is: the `!=` chains stay conjunctions, the `==` groups stay disjunctions, and the grouped `Function_ID != NW_FEEDS && (...)` stays in the same place. The other odd details of these conditions are not part of this refactor and should keep working exactly as they do now.

The same substitution has to go into the audit class, where the SM_D_ID, DATA_ID and red-tag logic use "40", "45", "902", "29", "558", "79", "17" and "25". It also goes into the media fetch class, which uses "28", "20", "43", "45" and "902", and into the post-type handler's "558" check. So the constant set needs `FB_COUNT`, `INST_PROFILEINFO`, `FB_POSTS`, `FB_PROFILEINFO` and `TW_TWEETS` as well. The numeric mentions in the existing comments can stay, since they still describe the IDs accurately. I should also search the rest of the project for any remaining literal comparisons on `Function_ID`.

A test should pin each constant to its expected string value, so that a renumbering can't slip through. It should also check that routing still matches the old behaviour. A "40" item should get NEWS_UPDATE_LAST_RUN_PRIORITY with the queue ID substituted. "45" and "902" should get LAST_UP set to GETDATE(). "29" should build UPDATE_TWITTER_RETWEETS and skip INVALID_ACCOUNT. An ID outside the excluded list should still take the generic last-run path.